The V10Preview2 data classes, such as the Brd customer record, refer to V10 API types like the Brd, Common, Security and Editors.Stubs namespaces. Those references need to stay bound to the V10 API assembly unambiguously. That way the classes keep compiling and keep serializing against V10 types even when another assembly defines the same IxteMex.Api namespaces.

Right now the customer file imports IxteMex.Api.Data.Brd, Data.Common, Data.Security and Editors.Stubs by plain name. Its own namespace, IxteMex.Api.V10Preview2.Data.Brd, sits under the same IxteMex.Api root. Any type name in these namespaces that exists in more than one referenced assembly either becomes ambiguous or silently binds to the wrong one. I want every V10 type reference to go through an extern alias, IxteMexApiV10. Each import then gets qualified with that alias. I also need a using inside the namespace for IxteMexApiV10::IxteMex.Api, so that types from the root namespace, which enclosing-namespace lookup used to find, still resolve to V10. Putting the alias on each import is less noisy than fully qualifying every type in the file.

This only works if the project reference carries the IxteMexApiV10 alias, so that still needs checking in the project file. Every sibling file in this folder has to get the same treatment. Where a body names a type by its full name, as the order lines do with ILocalTaxInfo, that name needs the alias too. The test is simply a clean build, plus a serialization round trip to confirm the constructor still passes Id to the Entity base.